Code that handles a Fieldbus send request has to read the extra information attached to it, which is stored by key as untyped objects. Every caller now repeats the lookup, the null check and the cast. Requests need one typed way to read this information that returns "nothing" when the key is missing, the value is of the wrong type, or there is no information at all.

The request class exposes CommandData and an Info collection that is keyed by string and holds objects. Info may be null, and a key may be absent or map to a value of some other type. So each reader has to check for null, look the key up and type-test the result. I want one typed accessor on the request that follows the Try pattern. It returns true only when Info is non-null, holds the key, and the stored item is a T. Otherwise it sets value to default(T) and returns false. I am choosing a pattern-matching `is T` test rather than a direct cast, so a mismatched type is reported as missing instead of throwing.

One edge case: because of the `is` test, a stored null never matches, so it reads as absent. A value type stored boxed does match when T is that exact type. Tests should cover four cases: Info is null, the key is missing, the type is wrong, and a correct hit. Each should check the returned bool and the out value.